The download code that sets the Range header on a chunk request uses one-letter locals (n, v, mi), and similar terse or misspelled names appear across the core code. The names should say what they hold, so the reflection-based header workaround reads clearly. Behaviour must not change. The point is easier maintenance and review.

The chunk request builds a Range header from job.SourceOffset and job.ChunkLength, with an inclusive end of offset plus length minus one. WebHeaderCollection's public Add rejects Range on a request, so the code looks up the non-public AddWithoutValidate through reflection and invokes it on req.Headers. The locals are named n, v and mi, so a reader has to trace back to see which is the header name, which is the formatted value and which is the method handle. I am renaming them to headerName, headerValue and addWithoutValidate. The surrounding comments already explain the inclusive byte math and why reflection is used.

This is a rename only. The format string, the binding flags, the invoke arguments and the header order stay exactly as they are. Switching to the request's own range API would be a behaviour change, so it is out of scope here. The same clean-up runs across other files with vague or misspelled names. No new test is needed. Existing download tests should still see bytes=1048576-1114111 for offset 1048576 with length 65536.